An acknowledge frame built for sending comes out different from one received. The public constructor produces four raw bytes with no leading ACK, while received acknowledges, and the documented frame length, have five. Sent acknowledges should carry ACK first, with the same bytes a received one would have.

Today the public constructor of FrameAcknowledge fills Bytes with byte1, byte2, headerCounter and one more byte, so the header counter sits at index 2. FrameLength says 5, and its comment admits the constructor builds only four. A received acknowledge is probably parsed with the ACK control byte in front, which puts the header counter at index 3. A frame built with new FrameAcknowledge(0, 0, 0x22, 0) therefore does not equal a parsed one, and whatever reads HeaderCounter by position probably disagrees between the two kinds.

I'll prepend ASCII.ACK in the public constructor, which needs the LANRITRO.Base using. I'd rather fix the builder than strip the ACK in the parser, because the received bytes already match FrameLength and the parser's behaviour stays intact. The class summary and the FrameLength comment change to describe five bytes with the counter at index 3. FrameLength is still not enforced by either constructor. Whether the HeaderCounter accessor already reads index 3 still needs a look. The test should check that a constructed acknowledge's Bytes equal those of the parsed acknowledge carrying counter 0x22.